When favorites in an order template are moved or deleted, the code that renumbers their sort ids and writes them to SQLite is duplicated across both actions. Keep one shared place for this step so move and delete always persist the order the same way.

Right now the move handler swaps the article into `favorites[to]`. It then loops over the whole list, setting each `SortId` to its index and calling `oController.AddorUpdateFavoriteToSqlite`. The delete path first calls `SQLiteController.DeleteAllFavoritesByTemplateId` for the current template and then runs the same loop word for word. After that it rebuilds the `OOrderEntryListViewSorting_old` adapter and clears `selectedPos`. Two copies of the renumber-and-save logic can drift apart. If one ever changes, say to number from 1, the other would quietly disagree.

I'll pull the loop into one private helper that works on the `favorites` field and call it from both places. The order of steps stays the same. On delete, the rows are wiped before renumbering, and `SelectRow(to, from)` still runs after the save on move. An empty list simply writes nothing. A test should check that after a move and after a delete, the stored sort ids equal the list indices.